A document attached to an audit cannot record which audited organisations it concerns, which employee of the audited organisation it is addressed to, or the full set of persons, in a way the audit itself keeps. When the document is reopened, those choices are lost or inconsistent. The organisation choice should also be limited to the audit's audited organisations, and it should be fixed when the audit has only one. Separately, a new violation row entered in the damages editor should start with the audit's organisation and the financed sum, so users do not have to retype them.

Today the audit controller loads REVIZDOC rows, but not their child organisations or persons. The document controller opens REVIZDOC with REVIZDOCPERSON, NARREMOVE, RESPONS and DOCPROP, and there is no REVIZDOCORG. The existing test only asserts that one REVIZDOCPERSON row exists after reopening. The document form probably needs to write organisations and persons through the audit so that both sides stay consistent. I plan to load REVIZDOCORG and REVIZDOCPERSON into the audit's dataset, related on DOCUMENTS to REVIZDOC.LINK, and save them after the other children. A FillRevizDoc method will then set S_PERSONORG and add or replace link rows. The document controller opens REVIZDOCORG as well and exposes SelectedOrgs, SelectedOrgPerson, OrgWhereArgs and OrgReadOnly. OrgWhereArgs and OrgReadOnly are derived from the audit's S_ORGC rows, and OrgReadOnly holds when there are at most one.

There is a catch in the cached RUC. If the audit was read before the document was saved, its dataset has no row for the new document, so FillRevizDoc would silently do nothing. The RUC getter must therefore reload when the document's LINK is positive and GetRevizDocRow cannot find it, and not only when the audit link differs. In FillDocLinks, replace mode deletes rows missing from the list. When adding rows, it skips deleted rows, so a link that is being re-added is not treated as already present.

For the damages editor, AfterNewFactNarRow sets REVIZ and copies S_ORGC and S_PERSON from the audit organisation row. It sets SUMMA only when the sum is non-zero. The test should apply such a row and read s_orgc and summa back from the database. The document test should fill org 10, org person 31 and persons 21 and 23, then apply through upd.RUC. After reopening, it should check the orgs, the org person, the two person rows and OrgReadOnly.